The helpers in jpg33 and Sella that hand back results such as the barcode caption, the generated JPG bytes and certificate data currently take those results through ref. That reads as if they consumed the caller's value, which they only produce. Callers should declare these as pure outputs so intent is clear and pre-initialising them is not required.

Right now, to build the barcode caption this code calls jpg33.get_let_cfdi33C with the UUID, both RFCs, sello_orig and total, and passes cb_linea by ref. It then calls jpg33.gen_cbb with cb_linea and the jpg buffer by ref. Both variables start as "" and null purely to satisfy ref. The helpers are meant to fill them, not read them, so the signatures are being changed to out. That means every call site has to switch to out or it won't compile. Here that is these two calls. In the stamping code, the other gen_cbb call and Sella.cert_data and key_to_pem change the same way, and any callers not yet checked probably need the same edit.

I'm keeping the existing guard after gen_cbb, which treats a null or empty jpg as an error even when r is "". Changing to out does not make sure the helper returns a usable image. The initialisers can stay; they do no harm. A test should check that a valid UUID/RFC/total produces a non-empty caption and non-empty JPG bytes, and that the empty-image path still gives the "ERR" message.